The DPT-3 form does not build because several of its procedures use variables that are declared nowhere: the BLL instance, the list of values, the error message text and the data-table results. This blocks the whole project from compiling. The form should build with explicit declarations required and behave as before: loading a saved record when the record id is positive, fetching master data, staging the master row and saving. Other forms in the project have the same problem and are being brought into a buildable state alongside it.

Right now `Binding`, `SetValueTxt`, `GetMasterdata`, `SimpanData` and `SetMasterTable` assign to `BLLDPT`, `ListValue`, `DtDPT`, `dttmp` and `msgerr` without declaring them anywhere. With explicit declaration required, each of these is a compile error. The other forms show the same pattern, for example `Sendoption` and `Chargement` in `frm_Form1A`. The fix is to declare each name inside the procedure that uses it. `BLLDPT` is typed as `W23ACBLL.Form_DPT3_BLL`, since that is what gets constructed. `ListValue` is an `ArrayList` and `msgerr` is a `String`. `DtDPT` and `dttmp` are `Object`, because I have not pinned down what the BLL getters return.

I am choosing locals over class fields because the comments describe a short-lived BLL instance that is created, used and released within one procedure. Declaring it per procedure keeps that lifetime.

Two comments need a look before I trust locals everywhere. `GetMasterdata` says it keeps `dttmp` for later steps in `Binding`. `SimpanData` says `BLLDPT` already holds the staged master row, which `SetMasterTable` probably fills. If either value really has to outlive its procedure, a local silently drops it and the value must become a field instead. I need to check how `Binding` reads `dttmp` and how `SimpanData` gets the staged row.

To test this, the project should compile with explicit declarations on. Opening the form with a positive `sMasterRecordId` should still fill the controls. A save should still write the master fields set in `SetMasterTable` and report any `msgerr`.